The color helpers in Dundas.Extensions include a one-letter method, `b`, that just duplicates `GetColorWithAlpha`. It reads like noise, is easy to misuse or confuse with a variable, and clutters the API. Callers should use the descriptive alpha helper instead, and the cryptic alias should go.

Among the color helpers, `b(Color c, int alpha)` does nothing but forward to `GetColorWithAlpha`. That method builds the color with `Color.FromArgb`, clamping alpha into 0–255 with `Math.Max`/`Math.Min`. The single-letter name says nothing about what it does, and it could easily be mistaken for a local. I could rename it, but `GetColorWithAlpha` already gives the behavior a clear name, so deleting the alias is simpler than adding yet another synonym. The other wrappers next to it, such as `LightenColor` and `AdjustBrightness`, at least have descriptive names, so I'm leaving them alone.

Any call to `b(...)` elsewhere in the project will break. I still need to search for those call sites, probably in other files that are changing too, and switch each one to `GetColorWithAlpha`. Behavior stays identical, including the clamping. A test should pin that `GetColorWithAlpha` clamps out-of-range alpha values, for example negatives and values above 255, while keeping the RGB components.